Two scene tests, one for player footstep spacing and one for the generator motor's playback count, each carry their own copy of a loop that steps the engine and notes when an AudioSource begins playing. The duplication should go. Each test should state only what it checks, and future audio tests should be able to reuse the same detection logic.

At present PlayerTests steps the engine 120 times and records Time.time whenever the stepper's AudioSource switches from not playing to playing. GeneratorTests runs the same edge detection over 150 frames but only counts the starts. Both tests derive from SceneTest, which already holds shared helpers like Turned, so I'll lift the loop into a protected static method there. It takes the source and a frame count and returns the list of start times. Returning times rather than a count serves both callers. The player test reads starts[2] - starts[1], and the generator test takes .Count.

The tracking flag has to begin as false, as both loops do now. That way a source already playing on the first step counts as a start, which keeps behaviour identical. SceneTest needs System.Collections.Generic. GeneratorTests' System.Linq import can probably go, but its other uses still need checking. The existing assertions, a gap within ±0.03 s and exactly 4 plays, should pass unchanged.